Three gameplay bugs need fixing. Choosing a level number equal to the level count (for example 11 when levels run 0 to 10) should still start the scene and show the loading screen. Pausing and resuming within half a second should leave the game at normal speed with no late pause ad. The end-of-level coin count should keep running after the time scale is lowered.

In Start, the guard is `selectedLevel_Prefs <= totalLevels.Length`, so a selection equal to the length still calls `loadNextLevel`. That index is one past the last child, so the call probably throws before `StartCoroutine(loadScreenDisplay())` runs, and the loading screen never appears. The fix is a strict `<`. The coroutine still reads that index afterwards, so I need to check that `loadScreenDisplay` copes with it. A test should play level 11 and expect the loading screen.

Pausing starts `delayedTimeScaler_Pause`, which waits 0.5 s of scaled time, shows the ad and drops the time scale to near zero. Nothing cancels it, so resuming inside that half second still lets the ad fire and undoes the `Time.timeScale = 1.0f` that `resume_game_play` set. I want resume to stop the coroutine. I could keep the returned Coroutine handle in a field, but starting and stopping it by name needs no new state and does the same job here. The doc comment also claims the dialog waits 0.5 s, but `pause_dailoug` is activated at once, so the comment should say that only the ad waits and that resume can cancel it. The test is escape, resume, wait 0.6 s: the time scale stays 1 and the `showAd 3` count does not grow.

The coin counter yields `WaitForSeconds(0.000001f)`, which runs on scaled time. Once the time scale falls to near zero, about 2 s after the count starts, each step takes almost forever. Yielding `null` moves one step per frame whatever the time scale. `WaitForSecondsRealtime` would also work, but its tiny delay already meant one step per frame, so `null` is simpler.